The ride-report tests no longer find the report component at setup. The HUD canvas now starts inactive, and a lookup by the name "HudCanvas" does not return inactive objects. Setup needs to locate RideReport whether its canvas is active or not, so these tests run again.

The test constructor rebuilds the scene with ScenaBazowa.Zbuduj() and then fetches RideReport with GameObject.Find("HudCanvas").GetComponent<RideReport>(). GameObject.Find skips inactive objects, and the HUD canvas now seems to start disabled until the menu turns it on. Other tests reach it through MainMenuController.hudCanvas, and the minimap test calls SetActive(true) first. Here Find would return null and the GetComponent call would throw before any test runs. Instead of going through the canvas name, I'll ask for the component directly with Object.FindFirstObjectByType<RideReport>(FindObjectsInactive.Include). That finds it whether the canvas is active or not and no longer depends on the object's name.

To keep the calls short I'll add a `using Object = UnityEngine.Object;` alias and also use it for the BridgeClient lookup. The alias avoids an ambiguity with System.Object. The Liczba helper still goes through raport.transform.Find("RideReport/Card/Fig…/Val"). Transform.Find does return inactive children, so it still works. The text values on an inactive canvas may not update, though, so I should check whether these tests also need to activate the canvas.